The isolation test builds DashboardViewModel by hand, repeating the App's wiring of logger, licence manager, install scanner, game doctor, launcher and the other services. If the App's composition changes, the test keeps passing against a setup the App no longer uses. The test should exercise the dashboard the App itself builds, with the test game selected, and still check that mods move aside and back while game files stay.

Today IsolationTests creates an AppLogger, a LicenseManager with cleared credentials, and an InstallScanner pointed at the test game. It then passes those together with GameDoctor, DelayHelper, GameLauncher, DialogService and FileWatcher into the DashboardViewModel constructor. That is a copy of the App's composition, and it can drift from it without any failure. The sibling tests for gameconfig, add-on content and history are moving to a shared AppServices helper that hands out the App's own view models, with Select(game) and FreeSession(). I'm doing the same here: the view model comes from AppServices.Get<DashboardViewModel>(). This needs Avalonia's headless runtime, so the test becomes an [AvaloniaFact], and the Bindings using goes away.

The dashboard prefers its CurrentGame to the locator's selection. A shared dashboard may already hold another test's game, so selecting through the locator alone is probably not enough, and I set vm.CurrentGame to the result of AppServices.Select(game). The view models are now shared, so state carries across tests. For that reason the class joins the same PageViewsTests collection as the others and runs serially with them. The assertions stay the same. The mod folder and the hook file, which carry the Messages names, must be moved aside and then restored, and the game files must stay in place.